The field-definition lookup in this reader is hard to trust: the local variable names suggest the record type and field number are swapped before the call to GetFieldDefTrad. The names should match their values so reviewers stop suspecting an argument-order bug. Behaviour must stay unchanged.

Right now the method stores fld.RecordType in a local named ft and fld.FieldNumber in a local named rt, then calls FieldDefReader.GetFieldDefTrad(ft, rt, out fldDef, getAll). The comment above the call says GetFieldDefTrad takes the record type first, and ft does hold the record type, so the call is correct. But rt reads like "record type" and ft like "field type", so at a glance the arguments look reversed. Someone "fixing" that could actually introduce the swap.

I'm only renaming: the record type goes into rt, the field number into fn, and the call becomes GetFieldDefTrad(rt, fn, ...). The argument order and values stay exactly the same, as do the null guard and the getAll passthrough, so no other code needs to change. An existing test, if there is one, that looks up a known record type and field number should still pass. It would be worth adding one that asserts the right definition comes back, which pins the argument order for good.